The AutoMod parts of the AutoStat GUI have no automated coverage. Today nothing checks that a user can build an AutoMod factor on an entity's attribute, an AutoMod response on an entity's statistic, or audits in the AutoMod audit setup, and that what they enter is kept. These dialogs read their choices from the model's .astat description. A regression there goes unnoticed until someone opens a real AutoMod model. We want GUI tests that drive these three dialogs end to end against a small AutoMod model. They must run on a machine without an AutoMod installation.

The GUI test class already drives the other dialogs, with helpers like OpenForm, Ctl and the m_Messages collection, and ends with a check on analyses and NumberOfRunsNeeded. AutoMod is the one model type whose factor, response and audit dialogs are never exercised. Those dialogs depend on an open AMModel, which fills its entity and attribute lists from files in the model's .astat folder. Without a model, the dialogs have nothing to list, so the tests first need a model.

The usual way to get an AMModel involves AutoMod engine checks that need the product installed. I don't want the tests to depend on that. AMModel.DoRead reads the .automodxml and .automodresponse files under Line.astat with its own code. So a helper can write a minimal but believable model into m_Dir and read it that way. The helper writes an empty Line.mod inside Line.dir, plus a configuration with a process system "Plant" holding a queue "Buffer" and a resource "Machine". It also writes a response file with a Resource object type and a Util statistic. It then constructs AMModel with a ModelPathInfo, asserts DoRead succeeds, and shows the joined messages if it fails. It sets ASModel.Model and gives the model a fresh ModelProperties, so the dialogs find a current model as they would after File > Open. The engine checks stay untried, and the helper's doc comment should say so plainly.

Teardown matters because ASModel.Model is shared state. A leftover model would leak into the other tests in this class. So a second helper raises the model-closed event, which probably clears containers and any listeners, and then nulls ASModel.Model. Each test wraps its body in Try/Finally so the close runs even when an assertion fails.

For the factor test, I open the create dialog through ASEnvironment.ShowCreateNewFactorDialog with the AutoModFactor type. I pick "Resource" in cboEntity by FindStringExact rather than by index, since the order the combo lists types in isn't something I want to pin. Then I select the first entity and attribute, name the factor, and press OK. The assertions are no messages, and that FactorContainer holds an AMFactor whose Entity prints as "Machine". That ties the saved factor back to the entity the model file declared. The response test follows the same shape through ShowCreateNewResponseDialog, checking that ResponseContainer returns an AMResponse. Index 0 is fine there because the response file has only the Resource type.

The audit setup is the hardest case. The test opens AutoModAuditSetupFrm.ShowAutoModAuditSetup and appends a row through the Rows menu item, as a user would. It fills system, type, statistic and the value cell, then presses OK. OK may raise the progress dialog, so I close ProgressDialogFrm.Instance(False) if one exists, to avoid leaving a modal form behind. Then I assert that the last item in AuditContainer.AllAutoModAudits has EntityType "Resource" and a Value of 0.9 parsed from the string "0.9". That pins the point that edits made in the grid survive OK and are converted, not dropped.

The cell indices 0, 1, 2 and 5 depend on the grid's column order, and the menu item names depend on the designer. Both need a quick look in the form so the test targets the right columns. Nothing in production code should need to change for this. If a control name differs, the test's Ctl lookup will fail loudly, which is the point.